The database configuration form's code is harder to read than it should be. Connection-string fragments live in a variable called `arry`, the parsed port sits in `_port` (an underscore name that reads like a field but is a local), and `IsConnEncrypt` is set with needlessly parenthesised `(true)`. Anyone maintaining the loading, saving and port-validation logic has to work out what these names hold. I want the names to say what they contain and the stray syntax removed, with no change at all to how the form loads, saves or validates settings.

The form reads the data source named by string 570 from `Smart.Data.DbConfig.DbConfigs` and splits its connection string on ';' into `arry`. It then fills the address and port from element 0 (split again on ','), and the instance name, user name and password from elements 1, 2 and 3 by stripping prefixes taken from the string table. A second block does the same with data source 1138 to get a server name from element 1 and compare it, case-insensitively, with the instance name. The port editor handler parses the text into `_port` with `int.TryParse`. If parsing fails it resets the text to string 612. If the value is `<= 0` or `> 65535` it shows message 2338.

Nothing here is broken. The trouble is naming. `arry` says only that the value is an array, not that it holds connection-string segments. `_port` uses an underscore style usually kept for fields, right next to a local called `port` that is actually the sender `TextEdit`, which makes it confusing. I'll rename both `arry` locals to `connectionParts` and `_port` to `portNumber`, which sets it apart from the `port` control. I'll also drop the parentheses around `true` in the `IsConnEncrypt` initializer. An alternative would be to pull the connection-string parsing into a shared helper, since the two blocks repeat the split-and-index pattern. That is a behavioural refactor, though, and I want this change to stay purely cosmetic and easy to review.

Every use of the renamed variables sits inside the same method scope, and each of the two `arry` declarations lives in its own block, so reusing `connectionParts` in both causes no clash. I should check that no other local in those methods is already called `connectionParts` or `portNumber`. I'm leaving the existing edge-case behaviour exactly as it is. The guard only checks `Length > 0`, yet the code indexes up to `[3]`, and the new names don't change that. Any fix to those bounds is separate work and I won't fold it in here.

Nothing else in the project should need to change, because these are locals and a literal. For testing, the useful thing is to confirm behaviour is identical. Loading a stored SQL Server data source should fill the address, port, instance, user and password fields as before. Saving should still write an encrypted connection. The port field should still reset on non-numeric input and warn on values outside 1–65535.